The order in which the combat manager initialises is set as a side effect of building the Combat scene. That scene code finds the live GameManager and appends to its private script-order list, but only if the entry is missing. This ties the order to when, or whether, the Combat scene gets built. The CombatManager's Init order belongs with the other script orders that are declared when the persistent scene is set up, so that it holds no matter what loads first.

Right now the Combat scene builder ends by calling Object.FindObjectOfType<GameManager>(), reflecting into "_scriptOrders" as a List<ScriptOrder>, and adding a CombatManager entry at order -50 unless one already exists. That is why the file needs System.Collections.Generic, TorvaRio.DeadlyRage.Managers and the Object alias. The whole thing depends on a GameManager already being alive when the scene is built. It also mutates the private state of another component after the fact, and it hides an ordering rule far from where the other orders are declared.

The persistent scene already builds the orders list, with entries such as StartUpManager at 100 and MainMenuManager at 1, before handing it to GameManager through Set. I'll put CombatManager at -50 there and carry the comment over: the combat manager readies the targets that the controller and the HUD look up in Init. That file then needs the Combat.Managers using. Once the patch-up is gone, the Exists guard has nothing left to protect, and the three usings in this file become unused. A test should check that the combat still reaches its run state with targets resolved in the controller and HUD Init, which the existing combat job tests probably already exercise.